When an alcohol count based on a TTN (waybill) is left unfinished and the terminal app is restarted, nothing guarantees that the operator is offered to resume it after logging back in. Nothing confirms either that the saved per-alcocode quantities survive the restart, or that the operator can discard the old count and start a fresh TTN-based count. A regression test should cover this whole path.

The existing ByTTN tests only exercise a single session: scan a code, go to the journal, check the order view. None of them close the host and start the program again, so resuming a saved TTN count has no coverage. The same is true of the "Удалить" path that replaces an unfinished count with a new one. I want a test that scans "879919792583550027" under "А-1001", leaves via the journal, calls TerminalNetConnector.CloseHost() and Program.Start(), and logs in as admin. It should then expect the prompt offering to continue the count for TTN "TTN-0301234567".

After resuming, the alcocodes screen should still show partial quantity 4 against 6 per TTN for 0100000000001234567. That pins down that the scanned quantities were persisted, not just the header. Going back and tapping Удалить must raise the exact confirmation "Удалить текущий подсчёт алкоголя и создать новый?". Confirming should land on ALCCIsByTTNDlg so a new TTN can be chosen. I only use existing helpers (Open, Enter, WaitFor on "<Да>"), so no production code needs to change. If the test fails, the resume or delete logic probably still needs a look.